When a data grid has AllowAddNew set but its header strip is hidden (IsMenuVisible false), there is no "+" button, so users have no way to add a new object at all. Such grids should still let users add rows. The usual grid convention fits: an empty last row where typing a value into any editable cell creates a new object and keeps the typed value. This should only happen when adding and editing are allowed and the grid has a list. Grids that show the strip should behave as they do now.

Right now ctrlDataClassGrid offers adding only through the header strip. AllowAddNew controls whether the "new" button is available, and IsMenuVisible simply reads and writes m_headerStrip.Visible. When the strip is hidden, the add path can't be reached. Grid_BeforeEdit also cancels any edit on a row whose GetItem is null. Together that means a grid with AllowAddNew and no visible strip silently loses the feature. I want an empty trailing row that turns into a new object on its first edit, and only when there is no "+" to click.

To decide that, I need to know whether the menu is meant to be hidden. Reading m_headerStrip.Visible is unreliable for this: in WinForms, a child's Visible returns false while the parent isn't shown yet, so during construction or a refresh before the form appears, the grid would wrongly think the strip is hidden. So I'll store the requested value in a new field, m_menuVisible, which defaults to true and is set in the IsMenuVisible setter next to the strip. The getter stays as it is.

The condition becomes a HasNewRow property: m_allowAddNew, not m_menuVisible, m_allowEditing, and List != null. I include editing because an uneditable new row is pointless. I require List because AddNew probably needs a real list to add into, and a grid built from an arbitrary sequence shows a copy. IsNewRow(row) narrows that to the last row, at or past Rows.Fixed, with no UserData. The null check matters because right after AddNew the last row may already hold the new object, and after the next refresh the empty row is appended again below it.

In the refresh, the row count gets one extra row when HasNewRow is true. That row's UserData and every shown cell have to be cleared explicitly. The grid reuses rows when Count changes, so otherwise the previous last object's values or UserData could linger there. Clearing UserData also keeps GetItem returning null, which is what IsNewRow depends on.

For editing, BeforeEdit lets the new row through and still applies the column checks (AllowEditing, HandlesClick). AfterEdit is the subtle part. When the edited row is the new row, I read the typed value first, because AddNew will likely refresh the grid and wipe that cell. Then I call AddNew and write the value back into the same row and column. The existing flow continues from there: GetItem now finds the new object in that row and writes the value into it, saving with EnableSmartSave as usual. This depends on AddNew placing the new object at the row that was the empty row, i.e. appending to the end, and on it refreshing synchronously. I still need to check that, along with any sorting that could move the item. I'm also updating the class summary to mention the empty last row.

Tests should cover these cases. With AllowAddNew true and IsMenuVisible false, the grid has items plus one row and the last row is empty. Editing that row adds exactly one object carrying the typed value, and a fresh empty row follows it. With the strip visible, or AllowEditing false, or no List, there is no extra row. Editing non-editable or button columns in the empty row is still cancelled. Setting IsMenuVisible before the control is shown still gives the right result.